The reader's bookkeeping for character definitions and export names is very hard to follow. The two private helper structs, their fields and their methods have opaque, meaningless names, and one name is reused for initializing, adding and looking up, so a call site does not say what it does. This matters most where the tag reader's definition lookup is wired up, and in the per-read reset. I want these helpers to have names that describe their roles so the reading code can be understood and reviewed. Reading behavior must stay exactly the same.

Two private partial structs keep the per-read state. `bda` wraps a `SortedDictionary<UInt16, SwfDefinitionTag>` in `rtb`. Its overloads of `rtc` create the dictionary, store a tag under its `CharacterId` (a later tag replaces an earlier one), and look an id up, returning null when the id is missing. `rtd` clears it. `bdb` wraps a `SortedDictionary<UInt16, String>` in `rte`. Its `rtg` overloads create the dictionary, record export names (null arrays are ignored and the first name for an id wins), and copy every exported definition into `outAssetDict` under its export name, skipping ids with no definition. `rth` clears it. Nothing is broken. The problem is that `this.definitions.rtc` passed as the `MapDefinitionMethod` delegate only means "find" because of overload resolution against the delegate's signature, and `this.exports.rtg(...)` means three different things depending on its arguments.

I'm renaming rather than restructuring. The structs and fields are `DefinitionMap`/`tags` and `ExportMap`/`names`. The methods get one name per role: `Initialize`, `Add`, `Find`, `AddDefinitionsTo` and `Clear`. I could also merge the two structs or turn them into classes. I'm not doing that, because it would change the value-type fields and their lifetime, which is more than readability needs. Splitting the overloads into distinct names is the point, because it removes the reliance on overload resolution at the delegate binding.

The fields and the type declarations live in the other part of the partial class, so those declarations and the `definitions`/`exports` fields must be renamed together with every call site. The call sites are the constructor, the delegate binding, the export step after a successful read, the reset after every read, the definition-tag branch, and the `ExportAssets` case. `AddDefinitionsTo` takes `DefinitionMap` by value. The copy still shares the dictionary reference, so lookups see the same data as before. The structs are not readonly fields, so the in-place `Clear` and `Add` calls keep mutating the stored values.

A test should pin the behavior across the rename. A redefined character id resolves to the later tag. A second export name for an id is ignored. An export of an id that was never defined is left out of the output. A null asset array is harmless. Both maps are empty after a read, whether or not it failed.